Member length is worked out in several places in the story loop of DemoBuilding, each with its own formula. The beam-load pass and the member-force pass use only the plan length, so columns get a length of zero there. The output pass adds the story height from Elevations for columns and braces. Brace force stations and the row output therefore depend on separate calculations that have to be kept in step by hand. I want one consistent length per member type, used for the forces, the station positions and the output rows, so the three can no longer drift apart.

Right now each pass over `members` in the story loop works out `L` inline. The first pass, which builds the beam line loads, computes the plan length `Math.Sqrt((m.X2 - m.X1) ^ 2 + (m.Y2 - m.Y1) ^ 2)` and `sw` from `SectionOf(m, k)` for every member, and only then skips anything that is not a beam. The second pass again uses the plan length. For a column that is zero, so the column branch places its stations with `height` directly. The brace branch rebuilds its true length as `lb` from the plan `L` and `height`. The output pass computes `L` a third time with a nested `If`, and for columns and braces it uses `Elevations(k) - Elevations(k + 1)` rather than `height`. I expect these to agree, but I still need to check how `height` is set for story `k`. The point is that nothing ties them together.

The fix is a small helper, `Length(m, height)`. It returns `height` for a column and the plan length for a beam. For a brace it returns the plan length with `height ^ 2` added under the root, so the brace gets its full diagonal. Every pass then calls it. I could instead keep `lb` local to the brace branch and only fix the output line. But that keeps two meanings of `L` alive in the same loop, which is the thing I want gone. Having `L` always mean the member's own length makes the station code read the same for every member type.

In the beam pass I move the length and self-weight work below the `Continue For`, so non-beams no longer compute them. For beams I use `m.Section` directly, since `SectionOf` returns `m.Section` for anything that is not a column. Beam lengths are unchanged because the helper gives beams the plan length.

Columns now use `x = L * st / 2`. Since `L` is `height` for a column, the stations stay at 0, mid-height and the top, and the axial and moment terms keep dividing by `height` as before. For braces, `L` is now the diagonal. `lb` goes away and the bending terms use `L` directly. `cosA` has to be recovered as `Math.Sqrt(L ^ 2 - height ^ 2) / L`, which is plan length over diagonal, the same ratio as before. One edge case: for a brace with no plan extent, `L` equals `height` exactly, so the root is zero and `cosA` is zero. The existing `horizontal(c) / (2 * cosA)` then divides by zero, just as `L / lb` gave zero before. That behaviour is unchanged, and I am not trying to address it here. Rounding in `L ^ 2 - height ^ 2` for normal braces only moves the result by a tiny amount, not enough to push it negative.

The output pass drops its nested `If` and just calls the helper. That removes the dependence on `Elevations` inside this loop, assuming `height` is the same story height there, which I should confirm.

A test should pin three things. Column stations at 0, `height`/2 and `height` must be unchanged. Brace rows must use the diagonal length for station positions and for the self-weight moment `wb * x * (L - x) / 2`, which must vanish at both ends. The brace axial force must be `horizontal / (2 * cosA)` with the same `cosA` as before. Beam self-weight loads and lengths should come out identical to the current output for a sample building.